The section form has two pickers that link a design section to a site record: one for the CPT log and one for the DCP record. Their change handlers are written twice, almost line for line, and differ only in the control they read and the field they write on the parent section. Keeping two copies means a fix to one can be missed in the other. I want one place to own this behaviour, with no visible change: choosing row r still stores r-1, "Not assigned" still stores -1, and an unchanged pick still does nothing.

Today CBX_CPTs_UserChangeIndex and CBX_DCP_Index_UserChangeIndex each return early when MyTabsAreUpdatingNow is set. Each then finds the parent with GetMyDSparent and compares SelectedIndex - 1 against the stored value, CPTindex or DCP_Index. If the values match it exits. Otherwise it writes the new value, calls ExamineAllLinks on the parent, then refreshViews and Me.Invalidate. The only differences are the control and the field, so this is plain duplication, like the SPT picker pattern the comment already mentions.

I'll keep the CPT handler and have it also handle CBX_DCP_Index.SelectedIndexChanged. The index comes from the sender as sender.SelectedIndex - 1, which is a late-bound call on an Object, much as the torque toggles elsewhere read sender.Tag. Inside a With block on the parent section, a check of whether the sender is CBX_CPTs picks which field to compare and which to set. I considered giving the handler a reference to the field or writing a small helper that takes a setter lambda. Two cases don't justify that, and the sender check reads clearly next to the existing code. The MyTabsAreUpdatingNow guard and the try/catch stay as they are, and I'll widen the comment to cover both pickers.

The behaviour to keep is that "Not assigned" at row 0 maps to -1, and that choosing the current value skips ExamineAllLinks and the refresh. A test should set each combo while the form is not updating. It should check that only the matching field changes, and that re-picking the same row triggers no refresh. The form designer probably needs no change, since the Handles clause does the wiring, but any explicit hookup of the removed DCP handler still needs a look.